Several classes in this code each load their database access the same way: they open "connection.udl", skip the first two lines and hand the third to the data-access factory. If reading the file or building the database access throws, the file is never closed. The handle stays open until garbage collection, which can lock "connection.udl" so it can't be edited or replaced and can make later attempts to read it fail. Each class should release the file every time it loads, whether loading works or not. What it loads and when should not change.

Each of these `SetBaza` methods, and the first block near the top that carries the explanatory comment, creates a `System.IO.StreamReader` on "connection.udl". It calls `ReadLine` twice and ignores the results, passes the third line to `FabrykaDostepu.DajDostepBd` and stores the result in the static `baza`. Only after that does it call `sr.Close()`. Any exception between opening and closing skips the close. That includes an I/O error during `ReadLine` and anything `DajDostepBd` throws, for example on a malformed or null connection string when the file has fewer than three lines. The reader is then left for the finalizer, and on Windows the open handle can block other access to the file until that happens.

I will put the reads and the factory call in a try block and move `sr.Close()` into a matching finally, in every copy. A `using` statement would be the more idiomatic fix and would do the same job. I am choosing try/finally because it keeps the existing explicit `Close` call and the current structure of these methods, so each copy changes as little as possible. Opening the reader stays outside the try. If the file is missing, the constructor throws, there is nothing to close, and the exception goes to the caller as it does now. Exceptions from reading or from the factory also still reach the caller; the only difference is that the file gets closed first. The same pattern may appear in other files in the project, and those probably need the same treatment, so I still need to check.

A test should make the load fail after the file is open. Examples are a "connection.udl" whose third line the factory rejects, or one with fewer than three lines if the factory throws on null. The test should then check that the exception still propagates and that the file can be opened for exclusive write or deleted straight away, without forcing a garbage collection.